The printer collectors in the GetData partial class each write their inventory row through a differently named routine: WriteDeviceData here, and elsewhere SaveDeviceInformation, DB_Printer, SaveDeviceReport and SaveDeviceRecord. All of them take the same fifteen arguments. The bare IpAddress type used for SNMP targets may also be ambiguous with another IpAddress type that is in scope. I want every collector, this HP OfficeJet ink one included, to use one shared inventory-report routine and an unambiguous SNMP address type, so the class stays consistent and builds cleanly.

This collector builds an SNMP UdpTarget on port 161 with a 2000 ms timeout and one retry. The address comes from a variable declared with the unqualified type IpAddress. Later, in two separate Try blocks, it calls WriteXMLData and then WriteDeviceData with fifteen arguments: device name, serial, timestamp, brand, model, assigned value, hex info, scanner type, value, two empty strings, ip, machine type and two extra fields. Other collectors in the same partial class make the same kind of call under other names, and their argument lists line up in the same order. That points to duplicated persistence routines. It also suggests that a bare IpAddress now resolves poorly, probably because another type of that name, such as System.Net's, is imported somewhere.

I am not adding an alias import. Instead I write SnmpSharpNet.IpAddress in full, both in the declaration and at the constructor. That is local and explicit, and it matches how the sibling collectors are being adjusted. Both WriteDeviceData calls, the one after HP_Ink_OfficeJet_MCYK_XML and the one in the fallback block, become calls to the unified SaveInventoryReport with the argument order unchanged. The Catch blocks around them, with their logging and error-log entries, remain as they are.

Before this builds, SaveInventoryReport has to exist with a signature that fits these fifteen arguments. It probably replaces WriteDeviceData and the other variants, and I still need to confirm that nothing else calls the old names. The supply-level writer in another collector also gets a shared name. A test should run this collector against a stub that records persistence calls. It should check that one inventory report is written per device with the same values and order as before, including the two empty-string positions, and that the UdpTarget still gets the SnmpSharpNet address.